When saving adapter settings, a failure while applying the changes (updating the adapter, setting the active adapter or refreshing the list) is only traced. The dialog still closes as if the save worked, and the user gets no message. On failure the dialog should stay open and show an error explaining that configuration failed. Separately, the default SSID should be set on the edited working copy of the adapter, not on the original.

The save command sets IsSaving, runs ApplyChangesAsync when CanApplyChanges allows it, and then closes the dialog if IsValid is true. ApplyChangesAsync catches any exception and only calls Tracer.TraceException. The save flow never learns that anything failed, so IsValid stays true, Close runs, and the user thinks the adapter was configured. I'll keep a private applyChangesFailed field. The save command resets it at the start of each attempt, the catch block sets it, and Close requires both IsValid and !applyChangesFailed. I'm choosing not to rethrow from ApplyChangesAsync so the existing catch stays the single place that handles errors. A return value would work too, but the field keeps the method signature unchanged. In the catch I'll also report the error through ErrorHandler.Instance.HandleException with the hdrConfigurationFailed header and the exception's message. That resource string probably has to be added to Resources.UwaAdapter, which is outside this file. I still need to check whether IsSaving is reset on the failure path.

In the constructor, SetDefaultSSID is currently called with the original adapter. The view model edits the clone in Adapter, so the default has to go onto this.Adapter, or it silently mutates the original. Tests should check that a throwing apply keeps the dialog open and reports the error once, that a retry that succeeds closes it, and that OriginalAdapter is unchanged after construction.